The chips tests move between menus on fixed sleeps, such as "wait 0.5" after opening the login menu and "wait 0.7" after playing as guest. On a slow or loaded machine the next click lands before the screen is ready, and the test fails for no real reason. The tests should wait for the expected screen instead.

Today the Guest helper runs one Do chain that goes to the menu, clicks StartMenu.onPlayOnlineClicked, sleeps 0.5, clicks LoginMenu.onPlayAsGuestClicked and sleeps 0.7. The fixed sleeps are the weak spot. If the login menu is not up yet, the guest click goes nowhere and every later step breaks. The leave-table test works the same way: it sleeps 0.6 after MessageDialog.onOkClicked and then checks for "[MenuScene]" once. I will split the guest login into two Await calls. The first runs the steps up to the play-online click and waits until the screen shows "PLAY_AS_GUEST". The second clicks play-as-guest and waits for "CREATE_TABLE".

For leaving the table, Await on "[MenuScene]" replaces both the trailing sleep and the separate Contains check. I keep the "wait 0.4" between pause and OK, because Await only guards the end of its chain. The menu text that Await returns still has to be checked for no "Ad: banner". That check relies on Await returning the screen text, which probably needs a look. The same helper pattern appears in the other test files and should get the same fix.